The knitting action view models report a KnittingActionKind that no longer fits what they are. The local color arrangement element says "Arrangement". Other view models use overlapping names such as Module, File, Collection or Symbol. Each element type should report its own distinct kind, naming both its origin (local or repository) and its element type, so that consumers can tell them apart reliably.

Right now the local color arrangement view model returns KnittingActionKind.Arrangement. That value says nothing about whether the element is local or comes from a repository. Its siblings use similarly vague values. The local knitting arrange element and the local knitting element both return Module, so they cannot be told apart by kind at all. Repository knitting elements return Collection and repository arrange elements return File. I want one enum value per concrete view model, named by origin and element type. For this class that value is LocalColorArrangeElement.

The enum itself needs the new members. Anything that switches on or compares KnittingActionKind needs a look too: filtering, drag and drop, icon selection, serialization. This change applies to every view model at once, so no class keeps an old value that a consumer still depends on. The module type rename to JacquardSymbol belongs to the same cleanup. Tests should pin down that each view model returns its own kind and that no two of them share one.